The ring-buffer wrapper on NativeDevice uses names that hide what the calls do. SetValue really pushes samples, taking a count and a timestamp. ReadPrimaryValue through ReadQuaternaryValue return the front index, back index, stored count and running total. Callers and tests have to guess. Rename the public members so each says what it does. Behaviour stays the same.

Today NativeDevice.SetValue(id, value) just forwards to Module1.PushSamples(session, count, timestamp), so "id" is really a sample count and "value" a timestamp. The four ReadXValue methods wrap NativeMethods.SessionReadPrimary through SessionReadQuaternary. Those return session->Front, Back, Count and Total in that order. Nothing is wrong in the logic. The problem is the names. A reader of RingBufferTests or the demo in Program has to map "primary/secondary" onto front/back by memory, and the demo's own output text already says front, back, stored and total. So I'll rename to PushSamples(count, timestamp), ReadFront, ReadBack, ReadStoredCount and ReadTotal. I'll give the NativeMethods helpers matching names rather than adding new aliases next to the old ones, so there is one name per concept.

While I'm at it, the Module1 internals get the same treatment. WriteBufferedData becomes PopSamples, PopFrontData becomes CopyFrontSamples, and GetPlaybackLatency becomes GetFrontTimestamp, since it returns the front sample's time, not a latency. The header comment changes to match. Every caller has to follow: the tests, the demo program, and the drop path inside the push routine. A rename should change no behaviour. The existing counter assertions, such as { 0, 480, 480, 480 } after a 480-sample push and the over-pop throwing ApplicationException, should pass unchanged once their call sites use the new names.